The kingdom info parser works, but its locals have meaningless names: num, num2, list, list2, jsonNode, jsonNode2, array. Anyone reading it has to trace each one back to the JSON field it came from to know whether it holds a shrine name, a tower position or a coordinate. The job is to rename them after what they hold, so the parser can be read at a glance and reviewed with confidence. The parsed KingdomInfo, including which entries are skipped and which malformed tower strings throw, must stay exactly as it is. The player inventory parser has the same naming problem and should be fixed the same way.

The parser reads an optional "position" object into a MapPoint. It then walks the "shrines" list and keeps only string entries. Next it walks "realm_towers": it keeps the string entries, splits each on ':' and parses the two halves as integers into a MapPoint. Finally it puts these into a KingdomInfo alongside sigil, shield expiry, level, alliance and the other fields. The logic is fine. The trouble is the names. num and num2 are really x and y. list and list2 are the shrines and the realm towers. jsonNode and jsonNode2 are one shrine entry and one tower entry. array is the split coordinates. The sibling inventory parser has the same pattern, with obj, obj2, obj3, json and json2, and I am giving it the same treatment with names like commanderId, itemInventoryJson, chestsJson, chestUuid and chestJson.

I am deliberately keeping this a pure rename. The code invites other cleanups: a LINQ Where/Select over the lists, a shared helper for "x:y" parsing, or TryParse so that bad tower strings are tolerated. Each of those would change behaviour or widen the review. The existing comments say that non-string entries are skipped and that a missing colon or a non-number throws, and that contract has to hold exactly. So I am renaming to x, y, shrines, shrineJson, realmTowers, towerJson and coordinates, and updating the Shrines and RealmTowers initialisers to match. Nothing else changes: not control flow, not the Split call, not the int.Parse calls.

These are locals, so no other code can depend on them, but I still need to confirm the build compiles cleanly. A test should pin the current behaviour. It should check that a position of x and y becomes the same MapPoint, and that non-string shrine and tower entries are dropped. It should check that "12:40" parses to MapPoint(12, 40), and that a tower string with no colon or a non-numeric part still throws. Output should be identical before and after the rename.